The push loop in this extractor names its variables so that they say the opposite of what they hold. The flag named `isError` carries the service's warning indicator, `hasWarnings` carries the success result, `remainingdata` counts rows already sent, and `tmpPath` holds the original API key. Anyone reading the failure checks gets the meaning backwards, and that makes the code risky to change. The names should match what each value means and what sibling extractors already use, so that the same push and result-handling logic reads the same way everywhere. Behaviour must stay exactly as it is.

The block calls `PushStreamDataV2` or `PushObjectDataV2` in three places: once when `dataCount` is zero, once per batch inside the loop, and once for the leftover rows. Each call fills three out parameters in the same order. The first is a warning indicator, the second is the service message, and the third is the success result. The local names now are `isError`, `serviceMessage` and `hasWarnings`. The way they are used shows what they really are. `serviceResult` is set from `hasWarnings`. A false `hasWarnings` breaks the batch loop and sets `serviceResult = false`. `isError` only feeds the sticky `hasWarning` flag and decides whether the message gets logged. So the so-called error is a warning, and the so-called warnings are success.

The other two names are just as misleading. `remainingdata` starts at zero, grows by `maxSmallDataNb` after each batch, and feeds the progress fraction. It counts processed rows, not remaining ones. `tmpPath` is a clone of `apiKey` that gets copied back into `apiKey` before each push. It is the original key and has nothing to do with a path.

I will rename the locals to match their meaning: `hasWarningMessage`, `serviceMessage`, `success`, `processedCount` and `originalApiKey`. I considered swapping the out-argument order so the old names would become true. I rejected that because the order is set by the service client signature, and changing it would alter behaviour. Renaming the locals leaves every call and condition doing exactly what it does now. The sibling extractor being cleaned up in the same pass already uses `hasWarningMessage`, `serviceMessage`, `success` and `processedCount` in that out order. Matching it lets a reader compare the two loops line for line.

Scoping needs care. Each of the three blocks declares its own locals, so I have to rename each block in full and miss no reference. A stray `isError` would fail to compile, but a stray `hasWarnings` would too, so the compiler catches mistakes of that kind. The real risk is a name collision. `hasWarningMessage` must stay distinct from the method-level `hasWarning`, and the two differ only by the suffix, so I have to keep straight which one each condition reads. The `dataCount == 0` branch tests `!serviceResult || hasWarning` using the accumulated flag, while the other two branches test `!success || hasWarningMessage`. That asymmetry exists today, and renaming must not blur it. I still need to check that `success`, `processedCount` and `originalApiKey` don't shadow or clash with anything declared higher in the method.

This should not touch public signatures, the service client, or other call sites. Other extractors that still use the confusing names probably deserve the same treatment, but each one needs its own look before I assume its out-parameter order matches.

A test should show that behaviour does not change. Use a fake service client that reports success with a warning. Its message should be appended to `sbFailedCopies`, `hasWarning` should become true, and the loop should keep going. When the client reports failure, the batch loop should break with `serviceResult` false. Progress values passed to `AddOrUpdateDataTransaction` should follow the processed-row fraction. Every push should be made with the original API key.